The main-form tests wait for the browser to reach a page by gluing the root address and a path together as raw strings. Navigate already resolves paths as proper URIs, so the tests compare differently from it. Tests should wait for pages the same way Navigate does.

Navigate in TestHost waits by resolving landsOn ?? path against Root with new Uri and comparing AbsoluteUri. The logout test and the back/forward test in MainFormTests build their own strings instead: $"{host.Root}{LoginPath}?logout" and host.Root + "dashboard". That only matches if Root is written exactly as the browser normalises it, for example with the trailing slash and escaping in place. The same check is also written three times. I will move Navigate's resolving comparison into a public WaitForPage(path) on TestHost. Navigate will call it, and the tests will pass bare paths such as "dashboard", "page" and $"{LoginPath}?logout".

Resolving through Uri also accepts a full address, because new Uri(base, absolute) returns the absolute one. I will note that in the doc comment. The query string survives resolution, so the logout check should still pin down the ?logout landing, and the Assert.Contains on host.Requests stays as it is. The back and forward steps should still pass, now checked the same way Navigate checks.